Several places in the RENNORIO code compute booleans through redundant ternaries of the form "condition ? true : false". Related files also have unused locals and needless temporary copies of fields. The code should be simplified so these expressions read plainly, without changing behavior, so it is easier to read and free of analyzer noise.

In this file, three spots wrap an already-boolean comparison in a ternary that yields true or false. The return flag after UpdateDeviceInfo tests fileManager.Count > 0. PrepareDataGridContent and PrepareDataGridPlayList each set setedDataSource from a DataSource != null check. The ternary adds nothing. Assigning the comparison directly gives the same value, so the later branches on setedDataSource and the returned ret behave exactly as before. No edge cases arise because the operands and comparisons stay untouched.

I'm doing the same cleanup in the sibling files. That covers the buttonPLItemSave.Enabled ternary, the unused locals such as selectedCount and plCount, and the copies of selectedDevice into a local before the null/Valid check. Reading the field twice instead of once is probably fine on the UI thread, but that still needs a look. No new tests are needed beyond confirming the build passes and existing behavior holds.